In the UI test helper, the key and character simulation methods each contain their own copy of the logic that sends input to a form's focused control rather than the form itself. Collapse this into one shared place so both always agree and future input helpers behave the same way.

Right now `Ui.Key` and `Ui.Char` each start with the same three lines. They cast `Target` to `Form`, and if that works and `ActiveControl` is non-null, they swap `Target` for the active control. After that, `Key` sends the key-down message and, for Return or Escape, also a char message, while `Char` sends just the char message. The behaviour is right, but it is duplicated. If one copy changes, for example to follow nested containers, the other will drift.

I'll move the lookup into a small private static helper that returns the focused control or the original target, and have both methods assign from it. I'm choosing a returning function over a `ref` parameter because it keeps each call site to a single readable assignment. Behaviour has to stay the same in every case. A non-form target passes through unchanged, and so does a form with no active control. Tests should confirm that Key and Char still reach the form's active control.